Several private fields in this custom-machine base class have meaningless names, such as ahu, ahv, ahw, ahx, ldh and ahz through aii. They are hard to follow wherever they appear across the partial-class files. One of them is the shared log-line buffer. Others back the RefreshSchedule, UpdateWorkBatch and RubberMaterialChange events, and the rest are the rubber-scale and conveyor signals. The surrounding comments and event names already say what each one means. Please give these fields descriptive names so the code reads clearly and is safer to maintain. Behaviour, public events and log output must stay exactly as they are.

The class keeps its state in fields whose names say nothing about their role. ahu is a protected ArrayList. The partial-class files reuse it as a scratch buffer: they assign a new list, add a message, and pass it to Log.GetIns().WriteReadmeLog. ahv, ahw and ahx are the private delegate fields behind the public events RefreshSchedule, UpdateWorkBatch and RubberMaterialChange. ldh is the powder-feeding signal. The group ahz through aii holds ten rubber-scale and conveyor booleans. The doc comment on that group lists them only as "RubberUploadStart…FeedingConveyor", so the order has to be mapped by hand.

I want each name to follow what the code already documents. ahu becomes arrLogLines, which sits naturally beside the existing arrLog. The event backing fields become camel-case forms of their event names: refreshSchedule, updateWorkBatch and rubberMaterialChange. ldh becomes lf_h, from its 料粉投料 comment. The ten booleans become rubberUploadStart, rubberUploadRequest, rubberCallStart, rubberCallRequest, rubber_AUTO, rubber_MANUAL, rubberLaser, rubberDeliverLaser, measuringConveyor and feedingConveyor, in declaration order. That order must match the sequence in the doc comment exactly, because each slot is assigned from a specific device signal somewhere. Converting the add/remove accessors to field-like events would be tidier, but it changes more than naming, so I keep the explicit accessors.

Because ahu is protected and the class is split across files, every use has to be renamed together. That includes the ready/discharge handshakes, the scale discharge handlers, the "计量开始" logging, and the formula-update path that calls ahw() when it is non-null. Derived machine classes probably use arrLogLines too and still need a check. The same goes for the rubber signal fields wherever the device groups read them. Naming collisions are the edge case. I must confirm that no existing member, local or parameter is already called refreshSchedule, updateWorkBatch, lf_h or any of the new boolean names. In particular, no method parameter may shadow one of these fields and so silently bind to the wrong variable.

There is no behaviour to test beyond a clean build. Even so, a quick check should confirm the following. Subscribing to UpdateWorkBatch still makes the formula-update path invoke the handler and write the 工作日志 entry. RefreshSchedule and RubberMaterialChange subscriptions still reach their handlers. The log messages keep their exact text and LogType.